The map save/reopen round-trip test only covers sample rows on the SampleList tab. A DDS map also has compound rows on the compound tab, and nothing checks that those survive saving and reopening a map file. If compound mappings were dropped or reordered, users would lose that work without the test noticing. The test should also build a DDS map with compound rows taken from the example file, save it, reopen it, and confirm both tables come back intact.

Right now the test creates a Generator, fills SampleList from the example file via RowsFromExampleFile, renames each row's MapColumn and DisplayName to "My " plus the input column, saves with SaveMapFile, and reopens with OpenExistingMapFile. It then checks only the SampleList MapColumn values. The study type is never set, so the compound grid probably stays unused and CompoundList is never written or read. To cover it, I set the StudyType combo tool to "DDS" before building the map, and again in the second Generator before opening the file. That way the reload runs in the same mode, and the compound table is probably expected there.

To fill compounds I go through the UI path a user would take rather than writing to the DataTable directly. I fetch gridsTabControl with TestUtil.Get, select the CompoundList tab, and click "Rows from Input File". Then I set the first two rows' MapColumn to "Sample Position" and "Compound Name". This assumes the example file yields the same Vial/Name columns for compounds, in that order, which the final assertion depends on. After reopening, I assert the CompoundList pairs read "Vial Sample Position" and "Name Compound Name". That ties each input column to its map column and pins the order, so a swap or a lost row fails the test. The existing check that the saved XML contains the Vial input column stays as it is.